When logs are streamed over TCP to authenticated clients, passwords in the log text go out unmasked, even though the file log hides them. The TCP output should mask passwords exactly as the file output does, so that sensitive values never reach remote listeners.

When m_bByTcp is set, the TCP path hands the raw string straight to m_TcpServer.SendMsgToAllAuthenticationClient. The file path is different. WriteToFile takes m_objWriteLock, and the comment says that lock guards both the writer and the masking state. So the file log gets masked and the TCP copy does not. The fix is to run the string through ConvertPasswordToStartIfHasPassword before sending. Because the masking state is shared and AddRawLog can run on the caller's thread while the logging loop runs on its own, that call has to happen under m_objWriteLock too.

I hold the lock only around the conversion, not around the network send. That way a slow client cannot block file writes. I also update the comment on the lock to say that the TCP path now uses it for masking. A test should log a line that contains a password with TCP enabled and check that the string sent to clients is masked. It is worth confirming that the masking state probably carries across lines, so a test should also cover a password that shows up across consecutive lines.